Packet acknowledgement classes and their factories write their command ids as bare numeric literals, such as 401 for the sneak-attack all-revenges reply. A message and its factory can silently drift apart, and the meaning of each id is opaque. Each command id should be written once, by name, and shared by both sides.

Right now SneakAttackAllRevengePktAck sets m_strPacketCmd to string.Empty + 401. SneakAttackAllRevengePktAckFactory.GetPacketCmd returns the same literal separately. Only a comment ties the two together, and it says they must match. The same pattern repeats across many ack classes, for example 101 for city info and 184 for hero change. So a typo on one side would break dispatch without any compiler help. I'm routing every literal through the PACKET_ACK enum, here SNEAK_ATTACK_ALL_REVENGES, cast to int and concatenated as before. The resulting string stays "401" as long as the enum member holds that value, so dispatch doesn't change. I prefer this to a per-class const because one enum gives a single registry and makes duplicate ids easier to spot.

I still need to check each enum value against the literal it replaces. I also need to convert the other ack classes and factories in the same way. The comments that quote "401" can stay, because they remain true. A useful test asserts that, for each factory, GetPacketCmd equals the m_strPacketCmd of a freshly built message, and that the string is still "401" here.